The timetable view in the iOS app crashes when its Schedule is null or empty. A tap on the grid before Schedule is set throws, drawing throws when there is no schedule, and assigning an empty list throws while the grid size is being worked out. The view should tolerate a missing or empty schedule, drawing nothing and ignoring taps, instead of taking down the app.

Right now the view assumes Schedule always holds at least one item. The tap recognizer calls Schedule.FirstOrDefault directly, and the comment even says Schedule must be set before any tap, so an early tap dereferences null. It also calls RowSelectedCommand.CanExecute without checking whether a command is bound. DrawTimetable iterates this.Schedule in a foreach, which throws on null. The Schedule setter only checks for null before calling Max on Column and Row, and Max throws on an empty sequence, so assigning an empty list blows up there.

I'd rather guard at each point of use than force callers to always pass a populated list, because bindings can set null or empty at any moment. The tap handler can use null-conditional access on Schedule and on the command, comparing CanExecute to true so a missing command means no execution. DrawTimetable can iterate Schedule or an empty sequence. The setter needs a Count > 0 check alongside the null check, and then an empty list falls through to the same branch null already takes. That branch isn't visible here, so I still need to look at whether it resets the column and row counts sensibly. Tests should cover a tap with a null schedule, a tap with no command, drawing with null, and assigning an empty list, all without throwing.